The collectible script, like other gameplay scripts, stores each spawned effect in a local variable that is never read. Unity reports these as unused-variable compiler warnings, which bury the warnings that matter. The effect spawning behaviour should stay exactly as it is, minus the warnings.

In `Collectible`, both `OnAboveSampleValueReached` and `Pick` call `Instantiate` on an effect prefab (`_OnBeatFx` and `_OnPickedFx`) and assign the result to a local `GameObject fx`. Nothing reads that local again, so each assignment only produces a compiler warning. The spawned object does not depend on the assignment. I'll drop the assignment and keep the bare `Instantiate` call with the same prefab, position and rotation. The scale and rotate tweens, the `AudioManager` sound, and the rest of each method stay the same.

The same pattern shows up elsewhere in this cleanup. The character controller discards the effects it instantiates in the same way. `ParamSprite` builds `Color` locals it never uses, and those can go too, since they have no side effects. There is no behaviour to test. The check is that the build compiles with no unused-variable warnings in these places and that the effects still appear when a beat hits and when an item is picked up.